The online gift on the results screen can credit a different number of gems than it displays, because the amount is re-rolled every time it is read. Players should receive exactly the amount shown, still drawn at random within the configured inclusive range.

Right now the AwardNum getter calls UnityEngine.Random.Range(awardNumClamp[0], awardNumClamp[1]) on every read. It first calls jxAward if awardNumClamp is still null. The UI probably reads it once to fill the gift's gem label and again when crediting the claim, so the two reads can disagree. The range itself is fine: jxAward stores the upper bound plus one, because the int Random.Range excludes its maximum, so "9:2:5" yields 2 to 5.

I'll draw the value once, at the end of jxAward, into a private field, and have the getter return that field. The getter's lazy jxAward call still covers the first read. I could make each caller read once and pass the value along, but every caller would then have to remember to do so. Fixing it at the source keeps every read consistent. The trade-off is that a given PackageData row probably keeps the same amount for as long as it stays loaded, rather than giving a fresh amount per claim. A test should tap the gift and check that the gem total rises by exactly the number shown on Gift/Ready/Gem.